The serialization helpers in the com.hp.ifc.io namespace, which read and write values, arrays and IAppDataStream-backed objects, use opaque local names such as num1, num3, num4, num5, obj2 and obj3. The meaning of each variable has to be worked out from context, and unrelated counters share numbered names across methods. That makes the reflection-heavy load/save paths harder to review and maintain. The locals should have descriptive names (lengths, counts, loop indices, the created instance) and a pointless temporary before a return should go away. Behaviour and the stream format must not change at all.

Today the read and write paths, readValue, writeValue, the array save helper and the obsolete readArray, all work correctly. But their locals carry numbered names: num3 and num4 for the boolean array length and its loop counter, num2 for the object array loop, num5 for the byte count ahead of Java object deserialization, obj2 for the instance built through reflection, and num1 used both as a count and as a loop index in different methods. A reader has to trace each one back to its assignment to know what it holds. The need is readability, not a defect.

I'll rename by role. Values read with iads.readInt() that size an array become length, or count in readArray, where the value doubles as a null sentinel. Every for-loop counter becomes index. In the reflective load path, the object returned by constructor1.newInstance becomes instance, since it gets load invoked on it and is then returned. In the serialized-object branch I'll drop obj3 entirely and return stream2.readObject() directly. Holding it in a variable only to return it adds nothing, and the surrounding try/catch still covers the call the same way.

I could also rename the other leftovers such as flagArray1, objArray1, bufferArray1, stream1, stream2, class1, constructor1 and method1, or the exception names. I'm leaving those for now to keep this pass small and focused on the loop and count variables, which cause the most confusion. They are at least partly self-describing. A wider rename can follow separately.

The scoping needs care. Several methods declare index or length inside separate case blocks and separate branches of the switch or if chains. The BOOLEAN case is wrapped in its own braces, so length and index there don't clash with other cases. The object array loop in readValue and the serialized-object branch sit in their own try blocks, so reusing index and length there is fine as long as each declaration stays inside its own block. I still need to check that no enclosing scope in readValue already declares a variable named length or index, because C# rejects a local that shadows one in an outer scope. The other cases of that switch, not touched here, may hold their own numbered locals that need a quick look for collisions.

Nothing outside these method bodies changes. The names are purely local, so callers, the on-stream order of writeByte, writeInt, writeUTF and writeBoolean, and the -1 null marker check in readArray all stay exactly as they are. No other file needs edits.

For tests, round-trip coverage is what matters: write a boolean array, an object array and a serializable object through writeValue, then read them back through readValue and check equality. Save an IAppDataStream-backed array and load it with readArray. Also check that a stored count of -1 still yields null. These should pass unchanged before and after, which confirms that the rename kept behaviour intact.